The AquivalTests open-project test answers the modal open dialog with an inline, hand-built Windows Forms timer that finds the dialog form, fills in the path and clicks accept. This dialog-answering logic should come from the shared test helper. Other tests can then handle modal dialogs the same way, and this test stops carrying its own copy.

Today the test creates a Timer with a 200 ms interval. On Tick it stops the timer, takes the last open form whose type name is "DialogForm", sets its ActiveControl.Text to ruta and clicks the AcceptButton. Only after starting the timer does it call vm.OpenProjectCommand.Execute, which blocks in the modal dialog. The timer plumbing hides what the test is about, and I expect other tests that open dialogs need the same pattern. I'd rather not copy it. I'll route it through TestUtil.Dismiss, which takes the blocking action and a callback that receives the dialog form. The helper probably has to be checked or extended so that it accepts that pair and finds the "DialogForm" the same way the timer does. The callback keeps the same behaviour: it fills in ruta and performs the accept click. The header comment should then say that the open dialog is answered through TestUtil.Dismiss rather than by a timer.

The assertions stay as they are. MensajeValidacion must equal msg_Abierto with ruta, and vm.Acuifero must no longer be the same object as antes. These prove that the dialog really was answered with the saved file and that the project was reloaded. If the helper ever fails to find the form, the test would hang, so the helper probably needs its own timeout handling.